Gathering the loadout's item infos fails with a null reference when a ship has no core system sockets set up. The method should treat a missing core-socket collection as empty. It should still return the other infos it gathers, so partially initialized ships don't crash callers.

In ShipLoadout, the method that collects item infos returns early when shelvesOnly is true. Otherwise it walks CoreSystemSockets twice. The first loop picks out sockets whose Payload is a CarryableResourcePayload. The second looks at sockets with a SocketId other than -1 and a CarryableModulePayload whose ModuleSource is a CarryableItemPickerAttribute. Neither loop checks CoreSystemSockets for null. When a loadout hasn't had its core sockets assigned, probably because it's freshly created or deserialized without that field, the foreach throws.

I'll fall back to Enumerable.Empty<ShipSocketEntry>() at each loop. That keeps the change local and leaves initialization alone. I could instead initialize the property to an empty list or return early, but an early return would skip anything gathered after these loops. I should check that System.Linq is imported. A test should build a loadout with CoreSystemSockets set to null and call the method with shelvesOnly false. It should assert there is no exception and that the shelf-derived infos still come back.